The board settings test checks whether the waiting panel is visible right after the settings window opens. On a fast run the local server can answer the first load before that check, so the panel is already hidden and the test fails at random. The check should be reliable.

Today BoardSettings clicks button_ShowChart on the M1 device page, opens the MonitorSetting window and then reads panel_WaitingUI.Visible into waitingShown. Nothing stops the first load's reply from arriving before that read. When the reply wins, the panel is already hidden and waitingShown comes out false even though the UI behaved correctly. The check is a race between the test and the server, not a check of the form. I could drop the assertion or poll for the panel, but a poll can still miss a short window. Slowing the client would mean touching product code.

Instead I will freeze the server process on the cloud fixture with SIGSTOP just before the click, read the panel, then send SIGCONT and let the existing Until wait for the three row buttons and the hidden panel. That means the fixture needs a way to pause and resume the server. BoardSettings can no longer be static, because it uses the cloud instance field. The resume has to come before the Until, or the wait can never finish. The relay test has a similar ordering race, so it should also wait on the server's state instead of the button text.